When a worksheet is saved, its page breaks are lost. Only the whiteboard items in the worksheet section are written out as regions, so a user who sets manual page breaks finds them gone after reopening the file. Page breaks should be saved with the worksheet, each at its location, and restored in the same places when the worksheet is read back.

The serialization strategy collects regions by walking the section's whiteboard items. For each one it builds a region through WorksheetRegionFactory.Instance.ConvertToIRegionType and stamps the item's location onto any IRegionInWhiteboardType. Page breaks are not whiteboard items. They sit on the worksheet content apart from the items, so they never reach that loop. On the read side, the deserialization strategy places an element only if it is an IWhiteboardItem, so a page break would be dropped there as well.

I'll pull the region-building lambda out into a small helper that takes the element and its location, so the item loop and a new page-break loop share it instead of duplicating it. After the items, if _section is an IWorksheetContent, I'll walk content.PageBreaks and use content.GetItemLocation for each break, casting it to UIElement. When reading, I'll add a branch for IWorksheetPageBreak that calls AddPageBreakAtLocation and records the element in _regions. A section that is not worksheet content keeps today's item-only behaviour. WorksheetPageBreak itself must become an IPersistentDataProvider so the factory can serialize it. A round-trip test should save a worksheet with several page breaks and items and check that the breaks come back as breaks at the same locations, not as items.